The test harness cannot yet support tests that play a game through its rules and menus. Those tests need three things it lacks: a quick way to lay out the pyramid, a way to reach a slot's card picture, and a way to wait until a deal or a turned card has stopped moving.

Marker files also come out wrong under Mono. The program checks for a marker under one name but writes it somewhere else, so a marker it writes is never seen again. Tests that rely on markers therefore cannot tell what the program did.

Wanted: the harness and the program agree on where marker files live, and tests can set up a layout, click a card and wait for the table to settle.

Right now the run-folder setup creates a nested "C:/Program Files/xTempFiles" directory, and `Marker` builds its path by combining those parts, so it points into that nested directory. The program spells its paths with backslashes. Mono maps those paths when it opens a file, but not in `File.Exists`. As a result the program looks for the marker as a single file in the run folder whose name contains literal backslashes, while its writes land in the nested directory. The harness and the program never look at the same file.

I'll do what the comment says start.sh already does. The real file stays under the name the program spells, so `Marker` returns the run folder combined with the whole "C:\Program Files\xTempFiles\" string as one file name. For MS-VT-001 and MS-VT-002 I create symlinks in the nested directory that point three levels up to those literal names, so a mapped write ends up in the file the existence check reads. I call libc's `symlink` directly rather than copying files, because a copy would split the two names again. Its return value is ignored. That should be fine while the run folder is new each time, but a link that already exists would fail without any sign.

`During` now starts the `answerer` before it queues handlers, so dialogs get answered even if nothing started it earlier. It probably runs inside each `During` call, so I should check that starting it again while it is already running does no harm.

For the play tests I need three more helpers. The first sets every `v01` to `v23` to zero and then applies the slot/value pairs it is given. This gives each test an exact pyramid, so no slot carries over a stray card from the last deal. The second looks up `pic_Card_NN` on `MainForm`. The third pumps until `timer_Initial_FlipDeck`, `timer_Initial_SlideCard` and `timer_Other_SlideCards` are all disabled. Tests should pin down pair removal, scoring and `CdOff`, outlining only uncovered cards, redeal and surrender, and the exit test where the written marker keeps the deck locked on the next start.